The relaxation solver in MeshWeightSolver is exposed under the meaningless name A, and so are several sibling helpers across the meshing code. Callers cannot tell what these functions do or tell apart the overloads. Give them descriptive names so call sites read clearly.

Today MeshWeightSolver.A relaxes per-vertex values toward their neighbours' weighted mean for a number of steps, keeps boundary vertices fixed, and returns the relaxed values together with each vertex's residual. The name A says none of this. Several other helpers in the meshing code share the same name, which leaves the containing class and overload resolution as the only things that tell them apart. I am renaming it to Relax because that describes the operation. The signature and behaviour stay exactly as they are. I am not splitting or reshaping the method, because the goal is readability only.

Every caller has to follow the rename. That includes the in-file helper that seeds the values and passes vertexIds as the boundary, and the offsetting caller. The offsetting caller is a good place to also deconstruct the tuple into named locals instead of using Item1 and Item2. Other A overloads in MeshLabelingHelpers get descriptive names in the same sweep. A compile plus the existing tests should confirm that outputs are unchanged.